Double-clicking inside a DataGrid cell fires the double-click twice: the cell raises its own, and the selection behavior raises a synthetic one on top of it. Handlers therefore run twice, for example opening an editor or dialog twice. Each double-click should trigger exactly one.

Right now the mouse handler in DataGridSelectionBehavior uses a stopwatch and the last row (`_sw`, `_lastRow`) to decide whether two clicks on the same row count as a double-click. When `dbl` is true, it picks `dg.CurrentColumn`, or the first column if there is none, and raises a double-click on that cell. That synthetic event exists for clicks that land outside a cell, such as row headers or the area around cells. When the second click actually lands inside a `DataGridCell`, WPF already delivers its native double-click to that cell, so the synthetic one is a duplicate.

The fix is to skip the synthetic event when `e.ClickCount == 2` and the click's `OriginalSource` is inside a cell. To check that, I walk up from the source until I reach a `DataGridCell`. `OriginalSource` can be a non-Visual, such as a `Run` inside a TextBlock, so the walk uses `VisualTreeHelper.GetParent` only for Visuals and `LogicalTreeHelper` for everything else. Otherwise `GetParent` would throw. I keep the stopwatch path unchanged because it still covers slow or off-cell double-clicks. I also check `ClickCount` so a timed double-click that WPF itself didn't recognise still gets the synthetic event. A test should confirm that a double-click in a cell raises exactly one event, and that a double-click on a row header still raises one.